The code that pushes line items to the Cayan terminal during a move-in is hard to follow. The running order total, the running tax, the next item id and the "order already started" marker are called num, num2, num3 and flag. The loop variables are t3 and t4, and each loop assigns its optional request through an extra alias (local, local2). Anyone checking how totals and item ids carry from previous transactions into current ones has to decode these names first. Please make this block readable without changing anything that is sent to the terminal.

The block sets up a CayanDevice-style processor and then builds line items from two collections on this.MoveIn.TransactionCart. PreviousTransactions come first, then Transactions. Three values are shared by both loops: a decimal running total, a decimal running tax, and an int item id that starts at 1 and is post-incremented for each item. A bool records whether SendLineItemStartOrderRequest and SendLineItemDeleteAll have already been sent, so the second block does not clear the order again. The comments already explain each of these, but the names num, num2, num3 and flag say nothing. Every line that uses them forces the reader to look back at the comment.

The fix is purely a naming one. I'll rename num to orderTotal, num2 to orderTax, num3 to nextItemId and flag to orderStarted. The loop variables become previousItem and currentItem, which makes clear which collection each loop walks. The declaration comment can drop the "num is… num2 is…" mapping, because the names now carry that meaning. The part about values carrying over between the two loops stays.

The assignments of the form `Optional local = optional = new Optional(); local.ItemID = …` are a chained alias that adds nothing. I'll assign to optional (and optional2) directly and set ItemID on that variable. I'm choosing this over a broader cleanup the code seems to invite, such as pulling the duplicated loop body into a shared helper or replacing the Thread.Sleep(500) pauses. The comment "keep the two in step" shows the duplication is known. A helper would still change structure and would need more careful review of the shared mutable counters. I want a change that can be checked by reading alone, so the behaviour stays as it is.

Order of operations is what could go wrong, so I'll check it closely. nextItemId++ must stay a post-increment, so the first item is still "1" and the ids keep counting across both loops. orderTax is added to before required.OrderTax is assigned. orderTotal is added to after OrderTax is set but before OrderTotal is assigned, so both stay cumulative up to and including the current item. The tax check on ItemType.ToString().Contains("Tax") and the 0x23 description truncation keep exactly the same logic. The only change there is the variable name.

No other code should need to change. All these are locals inside one method, and the names optional and optional2 already existed. I do need to make sure the new names don't clash with anything else in scope in that method, such as an existing orderTotal or a field the compiler would resolve differently. That still needs a look across the whole method. The remaining comments mention behaviour, not the old names, so they still read correctly.

A test should pin down the requests sent to the processor for a cart with previous and current items. Take for example a 10.00 item followed by 0.80 of tax. The expected values are OrderTotal 10.00 then 10.80, OrderTax 0.00 then 0.80, and TaxAmount set only on the tax item. Item ids should run 1, 2, … across both collections. A description longer than 35 characters should be truncated. Start-order and delete-all should be sent once when previous transactions exist, and once from the second block when they don't. A captured-call stub for the processor would make these checks possible without a terminal, and the results should match before and after the rename.